The icon caches in the menu skin are sized with a hard-coded 25 that only happens to match the icon name list today. If someone adds one more tab icon name, Init's loop overruns the arrays, throws, and the whole skin silently drops into Fallback. The arrays should always fit the name list so new icons can be added without that trap. Separately, the font-cache code names a file path "dir", which reads like a folder and needs a comment to explain itself. That name should say what it holds.

Right now iconSm and iconLg are both allocated as new Texture2D[25], and a doc comment warns that they must be at least as long as IconNames, which currently holds 25 entries. The comment is the only guard. Anyone who appends a name to IconNames gets an index error inside Init's loop, and by that comment's account this sends the skin into Fallback instead of pointing at the real cause. Sizing both arrays from IconNames.Length removes the coupling entirely. IconNames is declared just above them as a static readonly field, so its initializer runs first and the length is available. The warning comment then has nothing left to warn about and can go. A runtime check or assert would only turn a silent fallback into a louder failure for something the declaration can simply get right.

In the font loader, the local dir is built by Path.Combine and given to File.WriteAllBytes, File.Exists and new Font. It is a file path, and an existing comment has to say so. Renaming it to path lets that comment shrink to the useful part: the example of how "font_body.ttf" maps to RepoMenu_font_body.ttf in the cache folder. The behaviour stays the same, including the IOException case where an existing file from another client is reused.

For a test, I'd check that the icon arrays' lengths equal IconNames.Length, and that adding an extra name leaves Init loading the skin without falling back.